The alarm settings page under Equipment settings does not use the same full-screen layout as the new association-process pages. Those pages opt into a different full-screen mode. The alarm settings page should look the same as they do, so screens that appear in sequence do not jump in layout.

Right now the alarm settings page constructor calls ContentPageHelper.SetFullScreenMode(this) with only the page. The new association-process pages, such as ConnectionStepPage, ChangeOwnerStepPage, ReclaimStepPage and InputConfigurationStepPage, all call SetFullScreenMode(this, true). The second argument probably selects a variant of full-screen handling, perhaps around the status bar or safe area. I still need to check in the helper exactly what the flag does. Passing it here is the smallest way to line this page up with the others. Redoing the layout inside the page would be needed only if the helper can't express the difference.

While I'm in this file I'll also drop the imports it no longer uses: Telneria.Pages.New, Telneria.Services.Cloud and Telneria.Templates.ValbeVan.Popups. The build will confirm nothing still depends on them. Nothing else in the constructor changes. The view model is still built from the equipment and this page before InitializeComponent runs. A manual check on device should confirm that the header and back button line up with the association pages, and that content is not hidden under system bars.